Domain objects and the sync engine name shape types in several competing ways. The expense-line class uses `Statics`, other classes use `ObjectClassIndex`, `ZenriVan`, `DomainObjects`, and the sync code uses `EShapeType` values turned into strings. Every factory lookup, `SetValue` call and property-change notification depends on these names, so this drift makes the code hard to follow and risks a mismatch between the name one place uses and the name another place expects.

The expense line, like its neighbours, should take every shape-type name from the single shared source, with no change in what it loads or notifies.

Each linked property of the expense line uses the same pattern. Tarif horaire, personne, ressource, intervention, activité, parc, élément de paye, sous-ligne, the four établissement imputations, the code-libellé fields, état, section budgétaire, article, magasin, unité, DSM and lot all work this way. The getter asks `DomainObjectFactory.GetObject` for the object only when nothing is cached and the id is non-null, passing a shape-type name from `Statics`. Where a property has a setter, it calls `SetValue` with that same name. In the null branch it also raises `OnPropertyChange` with it. So the `Statics` name does three jobs: it keys the factory, it tags the cached value, and it names the change event.

The problem is not a wrong result in this file. It is that the same concept has several homes. Neighbouring classes are moving from `ObjectClassIndex`, bare `ZenriVan`, `DomainObjects` and `EShapeType` to `ZenriVan.Data.ShapeType`. If the expense line keeps `Statics`, there is still more than one vocabulary for shape types. Any divergence between them would show up as a failed lookup or a missed notification.

I could leave `Statics` in place and make it forward to the shared source. That would keep this file untouched, but it would also keep a second name alive that readers must trace. I prefer to reference `ZenriVan.Data.ShapeType` directly everywhere the file names a shape type, matching what the sibling classes do. I use the fully qualified form rather than a new using directive, because that is the form the other files use. It also avoids pulling a namespace into scope that might collide with something already imported.

For the same reason, I pin `Cultures` to `evrenix.mobility.Engine.Cultures` with a using alias, as the sync file does. The reason for that alias is not fully clear to me. It is probably there to keep `Cultures` unambiguous as the shape-type namespaces settle.

The main risk is the string value behind each constant. `OnPropertyChange` in the null branches and the `SetValue` tag both use the constant itself, and another class's comment says listeners must match that constant. So `ZenriVan.Data.ShapeType.TAUXHORAIRE`, `RESSOURCE`, `ELEMENTPAYE`, `SOUSLIGNEDEPENSE`, `ARTICLE`, `MAGASIN` and `LOT` need to carry the same text as their `Statics` counterparts, or subscribers will stop firing. I still need to check that, along with whether anything outside this file compares against `Statics` values.

Only the constant changes; the lazy-load conditions, the id bookkeeping in `ModifiedProperty`, and the `"…Id"` and `"SousLigneDepenseDB"` notifications in the non-null branches stay exactly as they are. Several getters share `ETABLISSEMENT` or `CODELIBELLE`, and they should keep doing so. Beyond this file, every remaining user of `Statics` should move over too, probably along with the other legacy holders, so that the old names can eventually go.

A test should confirm, for a few representative properties, that the factory receives the expected shape type when an id is set and nothing is cached. It should also confirm that a null id returns null without any lookup. For the setters, assigning null should raise a change named exactly as before, and assigning an object should still raise the `"…Id"` change with its unique id.